The ChmStrk form misbehaves in two ways. Its screen capture reads the container's vertical position from the horizontal one, so the saved bitmap comes from the wrong place whenever the X and Y bounds differ. Its paint handler also fails if a paint arrives before the first activation has produced the bitmap. Both should work so that the form opens and repaints reliably, including when driven by automated tests.

In Form_to_Bitmap, srcPoint is built from ShapeContainer1.Bounds.X twice, so the Y passed to PointToScreen is really the X offset. The copy is taken from screen pixels, so a container whose top differs from its left gets captured from the wrong rows. The fix is to use Bounds.Y for the second coordinate. Size and dstPoint are already correct.

The Paint handler on ShapeContainer1 draws b1 unconditionally. The comment says b1 is assigned only in Form_to_Bitmap on first activation, so a paint that comes before that, such as the first show or a paint while the form is not activated, draws Nothing and fails. I could initialize b1 to a blank bitmap, but painting nothing until the first capture is simpler, so I just guard the call with b1 IsNot Nothing.

A test should open the form and force a paint before activation without an exception. It should also check the capture origin when X differs from Y.